Typing a folder the launcher cannot write to into the install-folder box shows the refusal notice and keeps the old folder in the settings, but the box itself still shows the refused path. That misleads users about which folder is in use. The box should show the kept folder again.

When a non-empty value fails ClientFolderAccess.Check with Writable false, the handler sets Notice, assigns InstallFolder back to _config.PreferredInstallRoot (or "") right away, then posts a bare OnPropertyChanged for InstallFolder to the UI thread. The synchronous assignment happens while the TextBox binding is still writing, so the box ignores it. The posted notification then carries a value the property already had. Probably the binding treats that as nothing new, so the refused text stays. The old test only drove BrowseInstallFolderCommand and checked page.InstallFolder, which never touches the box, so it missed this.

I'll drop the immediate assignment and do the reset itself inside the posted callback. That way the property really changes after the binding's write is over, and the normal change notification reaches the box. The reset runs the handler again with the kept folder, or "" when none is set. The empty value skips the check, so it cannot loop. The test should show SettingsView in a headless window, type the blocked path into the box and tab away. It should then assert that config and box.Text both hold the good folder and that HasNotice is true.